In the Racing game script, the counter that drives each game tick is named `sqr`. The name suggests a square or a square root, but the value is really a tick counter. It is set to zero on restart and goes up by one each update. It decides when the next oncoming car spawns, which row of the car sprite gets drawn, the striped road edges, and the blink of the explosion after a crash. The misleading name makes the timing logic hard to follow. It should get a name that says what it is, with gameplay left exactly as it is.

Right now `sqr` is a private int. It is set to 0 in the reset block next to `playerI = 16`, and it goes up by one each time `time >= delta` fires, both in the game-over branch and at the end of the normal update. Everything else reads it as elapsed ticks. `carI` is scheduled as `sqr + Random.Range(1, 4) * 4 + 2`. The top row is drawn from `car[carI - sqr + 3, j]` while `sqr - carI < 4`. The road edge is lit when `sqr % 3 < 2`. The explosion sprite alternates on `sqr % 2 == 0`. Nothing about it is a square, so the name misleads anyone reading the spawning or animation code.

The fix is a plain rename to `step`, because that is what it counts: discrete game steps. I considered making one counter for spawning and another for the explosion animation. The code uses a single counter for both, though. After game over, the normal path returns early, so the same variable just keeps counting for the blink. Splitting it would change behaviour and add state for no gain. A rename keeps every comparison and modulus the same, including the `>=`/`< 4` window around `carI` and the `% 3 < 2` edge pattern.

Every use has to change together: the field declaration, the reset, the explosion branch with its increment, the spawn window and respawn, the road-edge check, and the final increment. The field is private, so other code probably doesn't touch it, but a project-wide search for `sqr` is still worth doing. There is no new logic to test. A check would pin down that a restarted game spawns the first car at the same offsets, scrolls the edge in the same two-on-one-off pattern, and blinks the explosion on even steps. In practice, that means confirming the game plays the same before and after the rename.